The message dialog decides which buttons and the "don't show again" checkbox are visible in two separate places: once when the dialog strings are set up, and again when all buttons are killed and the message is centred. The two copies of these rules are identical today, but any future change to one is easy to miss in the other, so the dialog could show different buttons depending on which path ran last. I want a single source of truth for these visibility rules, used by both paths, with no change to what the user sees.

Right now the method that stores bKill into m_KillAllButtonsAndCenterMessage sets four visibilities by hand: m_okYesButton is collapsed when the kill flag is on; m_cancelNoButton is visible when ShowCancelNo or ShowThreeButtons is set and the flag is off; m_dontShowAgainCheckbox follows DisplayDontAskAgain and the flag; m_realCancelButton follows ShowThreeButtons and the flag. SetupDialogStrings, after filling in the button contents and the checkbox label, repeats the same rules. Nothing is broken, but the conditions are long ternaries copied verbatim, and they can drift apart.

I'll pull the visibility assignments out of SetupDialogStrings into a private helper that reads m_dlgArgs and m_KillAllButtonsAndCenterMessage, and call it from both places. The other obvious option is to have the kill method call SetupDialogStrings itself, but that would also reset button contents and run the three-button setup that follows, which is more than the kill path needs and mixes localisation with layout. A dedicated helper keeps each path doing only what it already does.

Order matters a little. In SetupDialogStrings the contents are assigned first, then visibilities, then the ShowThreeButtons branch; I keep that sequence by calling the helper in the same spot. In the kill method the helper runs right after the flag is stored and before the stack panel is centred, exactly where the inline code sat, so the flag it reads is already current. The helper only reads fields and sets Visibility, so calling it twice during a dialog's lifetime is harmless. I should still look at the body of SetupDialogStrings between the cancel button and the real-cancel button to make sure the checkbox rule there matches the one in the kill method before I collapse them into one; the helper's summary says it handles the checkbox too, so it must carry that line.

No callers change: SetupDialogStrings stays public with the same signature and the helper is private. A test should check the visibility of the four controls for combinations of ShowCancelNo, ShowThreeButtons, DisplayDontAskAgain and the kill flag, through both entry points, and confirm that killing after setup collapses everything while setup with the flag off shows exactly what the arguments request.